The "loco" debug command does not report the throttle value, so tests and users cannot see the throttle alongside flags like sandwheelslipcontrol and wheelSlip. The output should include the throttle setting, and there should be simpler console commands for setting controls such as the reverser.

Today the "loco" command prints a line of alphabetically ordered key=value pairs: sandwheelslipcontrol, wheelLock, wheelSlip. Throttle is missing even though it drives tractive effort. In the wheel-slip test, notch 1 yields 32 A and 1013 lb while slipping, and 105 A and 3375 lb once tracking. I want throttle inserted in its alphabetical place, between sandwheelslipcontrol and wheelLock. At notch 1 the test should then expect throttle=0.125 in both the slipping and the tracking state, which shows the throttle holds steady while sanding and the slip flag change.

The printed field list probably comes from a shared formatter, so any other assertion that matches the whole substring around those flags needs the same update. Separately, the reverser sound test now chains "key reverser = N" with a "loco" call to read what is playing. A dedicated "reverser N" command should set the reverser and return the playing-sound output directly. That test should pin the RevF, FortoC, RevR and RevtoC clips from that command's own output.